In this wizard step, forcing the POCO-adapter setting only disables the POCO controls when typed-instance generation is also forced. If only the POCO setting is forced, users can still change a choice the caller has fixed. The POCO checkbox and group should follow the POCO setting alone.

Right now the code that adds "chkGenPOCOAdapters" and "grpPOCO" to ListOfControlToDisable sits inside the block that handles m_bForceGenerateTI. That block is probably guarded by m_bForceGenerateTI.HasValue. The comment there says the POCO flags count only when generation is forced. So when m_bForceGeneratePOCO has a value but the typed-instance flag does not, the POCO controls stay enabled. The two flags are independent, so the nesting is the bug. I'll close the typed-instance block first and put the POCO check at the same level, with its own HasValue test and a corrected comment. I could copy the POCO check into an else branch instead, but that repeats the logic for no gain.

The behaviour should be that a POCO value of true disables only the checkbox, and false also disables grpPOCO. This should hold whatever the typed-instance flag is. When both flags are set, the result is the same as today. A test should go through every set or unset combination of the two flags and check the exact list of disabled controls. The key case is typed-instance unset with POCO set.